The request method in the API client copies `resourceUrl` into a local `requestUrl` before building the request URI. The copy adds noise without adding meaning, and readers may assume the URL gets altered somewhere. Tidy it so the method reads more plainly, with behaviour unchanged.

Right now the method declares `requestUrl` as an empty string and assigns it `resourceUrl` at the top of the try block. Its one use is `new Uri(requestUrl)` when setting `httpRequest.RequestUri`. Nothing in between changes it: the only step in that span is optionally serializing `data` into an `HttpJsonContent`. So the variable is a plain alias for the parameter. A name like that suggests transformation or logging of the URL, and none happens. I'll drop the local and pass `resourceUrl` straight into the `Uri` constructor.

The one edge case is whether anything after the URI assignment, such as a catch block or error message, reads `requestUrl`. Those parts aren't in the hunks, so I'll check that the declaration and the assignment were its only other occurrences; otherwise the build breaks. Behaviour is the same either way, including a malformed URL still throwing from `new Uri`. No new test is needed, but an existing request test should still pass and confirm the URI equals the given `resourceUrl`.